The routing tests (ServiceWebRoteirizacao and the best-route job) set up their data in ways the product no longer uses. Clients get their address by writing street, number, district, city and state straight onto the client, not the way the web cadastro stores a client's address. Today's positions are saved directly as LocalizacaoUsuario records, not sent the way the user's app sends them. The tests should build clients and positions the way the system really does. They should also check that the route map returns each client's street, so routing is proven against real data.

Two helpers carry the fixtures in this test class. Loja builds a Cliente with Logradouro, Numero, Bairro, Cidade and UF set directly on the entity and saves it with Cadastro.Salvar. Posicao saves a JsonRetorno of type 1203 by hand. It then saves a LocalizacaoUsuario with the battery, network, phone, device and GPS fields, rewrites its DataInclusao to the requested moment, and returns the record. Both shapes are out of step with how the data is now kept. Client addresses are kept as the web cadastro keeps them, not as loose columns on the client. The positions the monitoring and best-route code read are the ones the app writes, which now land in LocalizacaoUsuarioNovo. The other test suites that touch clients and positions are moving the same way, so this file has to follow.

For clients I will use the shared Cadastro.Cliente helper that the other suites now call. It takes the client without address fields, plus street, number, district, city and state as separate arguments, so the address is stored the way the cadastro stores it. Loja keeps its signature, and city and state stay fixed at São Paulo/SP. None of the callers need to change.

For positions I have two options. I could save a LocalizacaoUsuarioNovo directly, as the report tests do. Or I could post to ServiceAppEnvio.svc/InsertLocalizacaoUsuario through AppEnvioSportsUsuario.App. The class summary speaks of each user "who sent a position today", and SelectMonitoramento and SelectMelhorRota are about what the app reports. So I will go through the endpoint. That keeps the test honest about which table and which fields the app path fills. Before posting I call AppEnvioSportsUsuario.App.JsonRetorno2369(). Its name is unclear, but the app-send path probably needs that setup in place. I assert on Sucesso and use Mensagem as the failure message, so a rejected post explains itself instead of failing later on an empty query.

The endpoint stamps the row with the current time, but the tests need positions at chosen moments, including ones that must not count as today. So after the post I look up the newest LocalizacaoUsuarioNovo for that user, ordering by Id descending, and overwrite DataInclusao with quando. Taking the highest Id matters because the same user can get several positions in one test, and only the row just inserted should be re-dated. This assumes no other writer adds positions for that user in between, which holds here since each test creates its own users. The endpoint gives me no record to return, so Posicao becomes void. I still need to check that no caller in this class uses its return value.

The MelhorRotaAppTests suite builds its position and client the same way: it posts to InsertLocalizacaoUsuario and calls Cadastro.Cliente for the Rua Augusta store. The report, app-send and survey suites move to Cadastro.Cliente and LocalizacaoUsuarioNovo too. The summary comment here should say the positions are the ones the app sent and that client addresses are kept as the web cadastro keeps them.

A new address storage could quietly break what the map returns, so the active-route test should assert more than client names. It should check that ListaRotaCliente carries "Avenida Paulista" and "Rua Augusta" as Logradouro, in that order. That pins down that SelectRotasEmpresa reads the address from where the cadastro now keeps it. The existing monitoring and best-route assertions then cover the position side through the real send path.